When a component type's first entry has no default value, resolving type names in the search loading code fails: the lookup by GUID throws instead of skipping the entry. Entries with a missing GUID should keep their template values, and the rest of the results should still load.

In two places the code takes the first element of result[i].ComponentTypes. It guards that the element exists, then reads its DefaultValue as the GUID and calls typeNamesByGuids.TryGetValue with it. If DefaultValue is null, TryGetValue probably throws ArgumentNullException, assuming typeNamesByGuids is a standard dictionary, which I still need to confirm. That aborts the whole loop over the results. The existing comment already says that when no tag matches, ComponentTypeGuid and ComponentTypeName keep whatever the template file held. A null GUID fits that same "no match" case.

So I add a null check before the lookup in both spots and leave the fallback behaviour alone. I could filter null keys earlier or wrap the lookup in a try/catch, but a short-circuit check is the smallest change and matches the intent of the comment. A test should feed a result whose first component type has a null DefaultValue. It should check that nothing throws, that the template's GUID and name are left unchanged, and that other entries still get their names resolved.